A string characteristic's displayed text comes out wrong. The memory page is requested with a size that does not match the string's real length, and trailing NUL padding from the buffer ends up in the setup item's text. The full string should be read, and it should display without the padding.

Right now the A2LCharacteristic setter computes the size passed to GetMemoryPage by masking the FncValues data type of the record layout with 0xF. That is a width in bytes for scalar values, not the length of a string. The data buffer, though, is allocated with this.Size, and the refresh path copies Size bytes from the memory page. So the page is probably requested for too few bytes for anything longer than a scalar. I'll use this.Size for the page request as well, so the request, the buffer and the copy all agree on one length and don't each derive it their own way.

The second issue is on display. Encoding.Default.GetString turns the whole fixed-size buffer into text, so a string shorter than its slot keeps trailing '\0' characters in mDataSetupItem.Text. Trimming trailing NULs only, not all whitespace, keeps the real content unchanged, including intentional spaces. A test should check that a string which fills the slot reads back complete, that a shorter one shows no trailing NULs, and that an all-zero buffer gives an empty string.